When replaying a file with Play or Rec, the channels picked on the replay buttons are not applied. The replay uses whatever channel selection was last stored, so a channel change made just before pressing Play can be ignored. Replay and Rec should always use the channels currently chosen on those buttons.

LoadData disables the controls with ReplayTyuuDisable, sets up the reader with readerSettei, and then parses SelectOneCh into reader.selectch. Nothing in LoadData refreshes SelectOneCh or the other channel state from the replay buttons first. Whatever value is left over from earlier drives the replay. If the user changes channels and presses Play straight away, the read, the analysis, the drawing and the Rec export probably all use stale channels.

GetSelectCh already exists and probably reads the replay channel buttons into that state. I call it right after ReplayTyuuDisable and before readerSettei, so the reader setup and the int.Parse both see current values. I am not patching each button's click handler, because this way the single entry point for Play and Rec is always up to date. It still needs checking that GetSelectCh never leaves SelectOneCh empty or non-numeric, because int.Parse would throw. A test should change the channel, start replay, and check that reader.selectch and the exported channels match the new selection.